The smart-value helpers in TTUFrameworkUtility can only be called as static utilities with the value passed in, which makes the growing set of point and setpoint readers clumsy to write. The helpers should be callable directly on a TSmartValue or string, with no change in behaviour.

Right now TTUFrameworkUtility is a plain internal class holding static helpers. GetValidSmartValue takes a parent TSmartValue and a key, IsValidSmartValue checks for non-null, not a TSmartError and no Error, and FomatUri joins a base and a relative URI. Every caller has to spell out the class name and pass the value in. New readers for point references, setpoints and alarm-run-program flags all work on TSmartValue, so reading sv.IsValidSmartValue() would be easier than a static call. I make the class static and put "this" on the first parameter of all three methods. That keeps the bodies and the existing static call syntax working, so current callers need no edits. Renaming or wrapping the methods would break callers for no gain.

There is one edge case to watch. Extension methods resolve against the static type, and some foreach loops over ConstituantSmartValues.Values use var. Those loops should be typed as TSmartValue so the extensions and member calls bind as intended. The odd name FomatUri stays as it is. A test should show that null and error values still come back as invalid when the helpers are called in extension form.